The title screen's canvas fields are crossed: the field for the back canvas holds TitleFrontCanvas and the field for the front canvas holds TitleBackCanvas. A comment has to warn readers about it. Each field should refer to the canvas its name says, so the code reads honestly and a later change that toggles only one canvas does not hit the wrong one. An unused dialog result local should go too.

Awake looks up TitleFrontCanvas and stores it in m_titleBackCanvas, and looks up TitleBackCanvas and stores it in m_titleFrontCanvas. The comment above says every use toggles both together, so the swap has no visible effect today. It is still a trap: anyone who enables or disables just one canvas gets the opposite one. Keeping a warning comment only records the confusion. Swapping the two lookups so each field gets its own canvas fixes it, and the comment can then go. Before I do that, I'll check every reference to m_titleFrontCanvas and m_titleBackCanvas to confirm each one really flips both. If any site uses only one, it has been relying on the swap and needs the other name. GameObject.Find still requires both objects to be active when Awake runs.

While in here I'm cleaning up the logout handler. It assigns ShowSelectDialog's return to an int Tag that is never read, so I'm dropping the assignment. A check should confirm that after Awake, m_titleFrontCanvas's gameObject is named TitleFrontCanvas and m_titleBackCanvas's gameObject is named TitleBackCanvas.